The network tester screen has no test coverage. Nothing confirms that its Backup and Restore buttons reach the backend and report their results, or that the Escape key behaves as intended: the first press should back out of the screen, and only a later press should quit the application. A regression in any of these would currently go unnoticed. We need a test that drives the screen the way a user would and checks the results each action logs.

The test class already drives the engine headlessly through EngineDriver. It starts from FreshProgram, runs frames, and asserts on persisted state. That is enough to exercise the NetworkTester MonoBehaviour end to end. I spawn it on a new GameObject, step once so it initialises, register the backend server with the application configuration taken from Helper.GetNetworkSettings(), and then press its GUI buttons by label. The screen reports its outcomes only through log messages, so I capture them with Application.RegisterLogCallback into a list. Those messages probably only come out in debug mode, so I turn on Logging.IsDebugging and clear it again in a finally block so later tests are not affected.

For the back key I want to pin the two-stage behaviour exactly. I press Escape, step, release it, step, and at that point QuitRequested must still be false. Only the second press should set it. Releasing the key between presses matters because a key held across frames may not count as a fresh press. That would make the test pass or fail for the wrong reason.

The log assertions stay loose where the values are not fixed. The backup callback must log "callback backup result: True". For restore I only check the "callback restore result: 3/" prefix, because whatever follows the slash may vary. The test needs the CalbeVio.Tests namespace to find NetworkTester. The small accessibility and comment tweaks elsewhere are independent cleanups and do not affect this test.